When the quad-making pass fixes up non-quad faces around a vertex, it closes a quad over whatever three edges it finds, even when the closing edge would be far longer than the edges it joins. This produces long, sliver-like quads. Such fix-ups should be skipped when the closing edge is too long, so that the quad mesh stays well shaped.

At three places in this pass, one for the CW neighbour of a radial edge on a non-quad face, one for radial edges whose face isn't a processed quad, and one for manifold ccwr_endEdge, the code calls MakeQuadFromFaceAndEdge directly. Nothing checks how long the new closing edge would be, unlike InsertStartingQuadHere, which refuses to close a quad over three edges when the closing edge exceeds 1.3 times the longest of them. I want those three sites to apply the same limit.

I'll add a guard helper, FixNonQuadFaceAtEdge, rather than putting the check inside MakeQuadFromFaceAndEdge, because other callers of that function probably rely on its current behaviour. The guard also returns false when the edge has no PolyFace. The closing length runs from CCWPolyEdge's end to CWPolyEdge's start. A test should show that a face whose closing edge is just over 1.3 times the longest edge stays untouched, while one just under becomes a quad.